Deleting a customer or colour that does not exist currently fails inside the cache step with a NullReferenceException, not with a clear client error. Deleting an unknown customer or colour code should return 400 Bad Request with a reason that names the entity, the same as other invalid requests. Tests should lock this behaviour in.

In the common service, DeleteColor and DeleteCustomer look up the entity with GetById, then call _cacheService.Delete on it before _colorRepository.Delete or _customerRepository.Delete. For an unknown code GetById probably returns null. The cache delete then dereferences it and throws a NullReferenceException, so the repository's own null check never runs. That check is probably what turns a missing entity into a 400 whose reason mentions "entity". I could add an explicit null guard in the service. Swapping the two calls is simpler and keeps the repository as the single place that validates. It also means the cache is cleared only after the delete succeeds, so a failed delete doesn't evict a cache entry for a row that still exists.

The tests extend the existing delete tests. For customers I post DeleteCustomer with a fresh Guid. For colours I use "none-" plus the tag. Each asserts BadRequest and that ReasonPhrase contains "entity". The existing checks stay in place: the deleted item is gone from the table and GetX returns "null".